On the transfer-linking page, choosing a transfer that is already bound to another task still opens the PIN dialog and shows the refusal. Entering a PIN there then links whichever transfer was chosen before, silently. A refused choice should link nothing and should keep showing its refusal.

When a transfer already has a TaskID, the click handler sets response to a failure with code -15 and the "already bound to task" message. It leaves selected as it was, then opens dlgLinkTransferPin anyway so the error shows inside the dialog. linkTransfer then calls repository.LinkTransfer with selected.ID, so the dialog is the only gate. If a free transfer was chosen earlier and its dialog left, submitting the PIN after a refused click links that earlier transfer.

I'll clear selected in the refused branch and have linkTransfer return the existing response when selected is null. Skipping the dialog entirely would lose the in-dialog error display, so I keep opening it. Returning response, not a new error, keeps the original refusal as the answer. A test should choose transfer 202, then 201, which is bound to task 201. It should enter the PIN, see "Код:" in the dialog, and assert that 202's TaskID stays null.